The Java settings file is a zip archive, but the constructor first reads the whole archive as UTF-8 text lines and then throws that result away when it reads the real lines from the archive's first entry. This is wasted work on large archives. The file should be read only once, with the parsed lines unchanged.

The constructor sets `FileName`, then calls `File.ReadAllLines(FileName, Encoding.UTF8)` and stores the result in `Lines`. Right after, it opens the archive, takes the first entry and sets `Lines` again from `reader.ReadToEnd()`, split on "\r\n", "\r" and "\n". Nothing seems to use `Lines` between the two assignments, so the first read only decodes compressed bytes as text and then drops them. The fix is to delete that read. Once it is gone, `System.Text` has no remaining use in this file, so its using can go. `StringSplitOptions` can drop its `System.` prefix, which probably relies on a `using System;` at the top that I still need to confirm. I will also fix the `lineDateArr` typo in the comment.

For edge cases, an empty archive still makes `First()` throw `InvalidOperationException`, and the early value of `Lines` never helped with that. A missing file used to fail first in `ReadAllLines`. It should now fail when the archive is opened, and I need to check that this path raises a similar exception. A test should load a valid archive and check that `Lines` and the 1-based line numbers in `ParameterData` come out as before.